When a user marks a start and end position in the EMR print preview and prints, the whole document still goes to the printer instead of only the marked pages. After the preview document is rebuilt, stale marks from the earlier document can also throw off the computed page range. Printing should output exactly the selected pages, and marks should be valid only for the current document.

The print path already computes a range: m_objGetPrintRange walks dicMarksTop with a 1-based counter and returns a PageRange, defaulting to the whole paginator when there are no marks. That range is assigned to pdialog.PageRange, but PrintDocument is still called with viewer.Document.DocumentPaginator. As far as I understand, PrintDialog.PrintDocument does not apply PageRange to the paginator it is given, so every page prints. I plan to wrap the document paginator in a PageRangeDocumentPaginator built from pdialog.PageRange and pass that wrapper instead. Wrapping keeps the selection logic in m_objGetPrintRange. The other option, building a new FixedDocument from copies of the selected pages, would mean re-parenting FixedPages and adds more work. I still need to confirm that PageRangeDocumentPaginator exists in the project and correctly maps inclusive, 1-based ranges.

The second problem is in the method that rebuilds the document. It replaces viewer.Document but never clears dicMarksTop or dicMarksBottom, so keys that point to FixedPages from the old document remain. The counter in m_objGetPrintRange depends on the entries being in page order for the current document, so I will clear both dictionaries before the new document is set. That means the old comment saying entries are never removed is no longer true and has to be updated. Tests should check that printing with marks covering pages 2–3 sends only two pages, that printing with no marks sends all pages, and that rebuilding the document empties both mark dictionaries.